Cloning a Circle today gives a copy that shares its centre point with the original. Shifting either circle moves the other one too. A clone should be independent: shifting one must leave the other's centre where it was. Callers treat Clone as a real copy.

Right now Circle.Clone passes this.CenterPoint straight into the new Circle. Both objects then hold the same PointD reference. Shift changes CenterPoint.X and CenterPoint.Y in place, so shifting the clone also moves the original, and the other way round. The comments even describe this sharing, which looks like an accepted wart rather than a design choice. The fix is to give the clone its own PointD built from the current X and Y. Radius is a plain value and needs nothing.

Shift itself stays in-place. A caller that passed in its own PointD will still see it move, and the comment there should now describe only that. The second Circle class with the same expression-bodied Clone needs the same fix. The geometry test should clone a circle before shifting it and assert that the copy's centre is still at the old coordinates. It is probably worth checking whether other shapes' Clone methods share reference-typed points the same way.